The USB-drive and restore-settings prompts declare the dialog's result as the admin-page item type, but the message dialog now returns a button-bar item. They should keep working and read only the chosen button's caption, whatever item type the dialog hands back.

Today the USB check loops while \Hard disk does not exist. Each pass it shows a "USB Drive" prompt with OK and CANCEL, stores the result in an AdminPageItem, and throws "Operation canceled by user." on CANCEL. The restore path asks "Restore application settings now?" and returns on NO. Both compare only item.Caption. The String[] overload of MessageDialog.ShowMessage returns ButtonBarItem and is gaining params, so loose string arguments probably resolve to it. The AdminPageItem declarations then no longer fit what the call returns. The password-reset prompt elsewhere has the same issue.

I'll declare the results with var instead of naming ButtonBarItem. That way these callers stop depending on the dialog's concrete return type, and they only need Caption. Any remaining overloads or other callers that still name AdminPageItem need a look. A test should confirm that CANCEL still throws, NO still returns early, and the USB loop still exits once the drive appears.